The shared ReadyState enumeration has renamed its members: the success value is now Ok, and the value that makes TestComplete close the exercise and template workbooks is now None. Unit AU4x4710 still compares against and returns the old names, so it no longer builds against the current ReadyState, and neither do the other assigned units such as AU4x4123, AU4x4804 and AU4x4819. The unit needs to build again and behave exactly as it does now. The same checks should run in the same order, the scoring should not change, and the folder clean-up should run in the same case.

Every lifecycle method in AU4x4710 works on ReadyState values. PreInit calls IsValidApplication and returns early on anything that is not the success state. PreTest runs a chain of checks and returns the first failing state: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsValidCell and IsCommentOK. Test builds a success ReadyState in every scoring branch. Whether the learner's answer was right is carried only by result.Score and result.Message. TestComplete checks CommonTasks, IsInEditMode and CloseOtherFiles, but not whether the working-file close succeeded. It also has one special branch where a particular non-success state triggers CloseAllFilesInJalralorFolders.

Today all of these use EnuReadyState.Ready as the success value and EnuReadyState.Others for that special branch. The enumeration now names those members Ok and None, so every reference to Ready and Others fails to compile. The fix is mechanical. Each success comparison and each success return moves to Ok, and the TestComplete branch compares against None.

The main risk is the meaning of that branch, not the spelling. I am assuming None has taken the place of Others, meaning the state CommonTasks returns when the folders still need sweeping. That mapping needs a look at the enumeration and at TestComplete.CommonTasks before I commit to it. If None were instead some new "no state" default, the clean-up would fire in the wrong case, or never fire. The same goes for Ok: I should confirm it is the value the PreTest helpers return on success. Otherwise every check would appear to fail and PreTest would return early on the first one.

An alias would be another route, such as keeping Ready and Others as obsolete duplicates in the enum, or a local constant in the unit. It would avoid touching each unit. But it would leave two names for the same state across the plug-in, and the other units are already moving to Ok directly. So I will use the new names everywhere rather than hide them behind a shim.

Nothing else in the unit's logic moves. The order of the PreTest checks stays the same, and so does the dependency of the later checks on nwbClasseur from GetWorkBook. The Substring call in Test can still throw ArgumentOutOfRangeException and be turned into AU4x4710_Test_Error, and the order of the TestComplete steps is unchanged. The comments still speak of "non-Ready" states and of "Others". They describe behaviour that is unchanged, but the wording is now out of step with the enum names and is worth a later pass. Outside this unit, every other assigned unit needs the same rename, including AU4x4123, AU4x4804 and AU4x4819. A project-wide search for EnuReadyState.Ready and EnuReadyState.Others should catch any unit that still fails to build.

For tests, building the project is the first check. Beyond that, I want to pin down four behaviours:
- PreTest returns the same non-Ok state a stubbed check produces, and stops there.
- Test returns Ok with a score of 0 for a wrong answer (for example one that produces Html_Response_D), and Ok with a score of 100 for a correct one.
- TestComplete calls CloseAllFilesInJalralorFolders only when CommonTasks yields None, and returns that call's own state if the call does not return Ok.
- A CommonTasks failure other than None returns without sweeping the folders.